Writes to ScyllaDb from the hub synchronization worker are fired off without being awaited. The insert and update methods return before the write finishes, and errors are lost silently. Writes should complete before the method returns, and failures, including no-host-available errors, should reach the callers so lost data is noticed.

Right now the insert path calls `cl.Insert(ins).ExecuteAsync()` and the update path calls `_session.ExecuteAsync(updateQuery)`, and neither task is awaited. The surrounding try/catch blocks only see exceptions raised while the statement is being built. Anything that fails at the server, or a `NoHostAvailableException` raised later, ends up on an unobserved task. On top of that, the `NoHostAvailableException` catch in the insert path swallows the error, because the block inside its body is empty. My fix is to call the synchronous `Execute()` on both paths and rethrow from that catch with `throw;`, which keeps the stack trace.

Making these methods async and awaiting the calls would be cleaner, but that changes their signatures, and every caller would need a look. Blocking keeps the contract as it is. The cost is that the worker thread now waits on each write, which is probably fine for a background sync. The general `catch (Exception e)` blocks still need checking to see whether they also swallow errors. A test should show that a failing session makes both methods throw, and that `NoHostAvailableException` reaches the caller.